In the world boss battle, the character point row and the point detail window do not work. The widget's point contain and its detail window are not set up, and the per-character item prefabs they spawn are not registered with their labels and sprites. Opening the point detail should list every character in the deck, each with its name and points.

This file registers prefab scripts and gives each one its labels and sprites through Kit.Labels and Kit.Sprites. The group row is already handled that way. The world boss point row spawns a WorldBossCharPointItem per character, and the detail window spawns a WorldBossCharPointDetailItem per row. Neither prefab is registered here, so the window probably has nothing usable to instantiate, or it gets items whose label and sprite fields are empty. I'll register both prefabs the same way the group row is done. For the item, that means the point and turn-count labels plus the character and union-attack icons. For the detail item, it means the name, default, play and total point labels plus the character icon and the top-total background sprite.

Elsewhere, the widget setup needs its own parts. The contain needs its distance and its ObjectMoveShowAndHide, and the detail window needs its item distance, a ModalWindow, and its description and total labels. That setup has to run before the widget is activated. A test should open the detail through OnClickPointDetailInfo. It should then check that the number of detail items equals the deck's character count and that every item shows a non-empty character name.